When a project is already bound to central source control with Git as the provider, pushing from it can fail because the local repository has no "central" remote. Pushing should add the missing remote, pointing at the project's central repository, so bound Git projects can be pushed without manual setup.

A project bound to source control carries SourceControlBound, SourceControlProviderType="Git" and a ContentCentralId in its project file. It can exist as a Git repository that never got a "central" remote. That happens when it was bound elsewhere or the remote was removed. The push path probably assumes the remote exists. I want the controller to check for a bound Git project whose "central" remote is missing and add it, pointing at the repository for that central id, before pushing. InitRemoteIfBoundAndMissingAsync(id) is the entry point the test calls. Its implementation and the call from push still need work.

The test needs a real Git repository, so OpenLocalProject gets a gitRepository flag that runs "git init" in the project folder before the content is written. The test logs in, creates an online project, and opens a local project bound to that id. It then calls the controller and reads "remote get-url central" through GitCommand. That URL must equal RepositoryOf(id). I should also check the cases to skip: an unbound project, a non-Git provider, or a remote that already exists.